On the orders tab of the main window, the print button does nothing useful for the selected contact. It should warn when no contact is selected. Otherwise it should open the print dialog for that contact's orders, so users can pick a printer instead of only previewing.

The class already has a handler just above the spot where I'm working that calls PrintCommandes with " AND comNoContact = " & NoSeqEnCoursCON and True as the second argument. The True most likely means preview. The btnPrintBLP button has no Click handler, so clicking it from the orders tab does nothing. I'll add a handler that reuses PrintCommandes with the same contact filter but passes False, so it goes to the print dialog and not the preview. Writing a separate print path would duplicate the query and report setup, so I won't.

The edge case is NoSeqEnCoursCON being 0. In that case the handler shows the standard ml_string(401) "Vous devez sélectionner un enregistrement!" box with the 378 caption and exits before printing. The test should pin down several things. With no selection, exactly that message appears. With a contact set, Mono's CommonDialog "Print" form opens. Answering OK on a machine with no printer reports "No printers are installed." and leaves the main form visible. To answer OK, AnnulerDialogue needs an optional result parameter.